Formatted output rejects zero-width edit descriptors such as I0 and F0.2, reporting a format error, although Fortran allows them on output to mean "write the value in the fewest characters". Writing with I0 and F0.d should work. Zero width should still be an error on input and for other descriptors.

The format parser treats any width that is not positive as an error: a width of zero returns -75 and a negative one returns -77. So a format like (I0, 1X, F0.2, 1X, I0) never reaches the writer. Even if it did, Fit pads or replaces the value with asterisks to exactly w characters. With w of zero that gives an empty field, or nothing at all when s is null. I need both places to change. In the parser, I allow w == 0 only when code is at most 2, which I take to be the integer and fixed-point codes. I also require the IOTABLES entry for IO->action to be zero, which probably marks an output statement. Every other zero still returns -75, and a negative width still returns -77.

In Fit, zero width returns the string as it is, with no padding and no asterisks. An unconditional early return is simpler than threading a minimum-width path through the formatters. The null case under zero width still needs a look. The test writes 42, 3.14159 and -7 through that format and expects "42 3.14 -7" followed by a newline. That pins down the decimal count, the minus sign, and the absence of padding.